The business objects override the same base hooks under many different names: CopyTagFields, CopyTransferredState, CopyBaseValues, CopyTo and CopyFieldsTo for the field copy, and IsConfigurationChanged, ShouldRefreshFor and others for the configuration-change check. Each pair should have one consistent name everywhere, so overrides are easy to find and understand.

Right now the subclasses override the field-copy hook under several different names. This class uses CopyTagFields, and the others use CopyTransferredState, CopyBaseValues, CopyTo and CopyFieldsTo. The configuration hook shows the same spread: RegisterConfigurationChanges here, and IsConfigurationChanged, ShouldRefreshFor and IsAffectedByConfigurationChange elsewhere. They all take the same parameters and do the same job, so the hooks probably need unifying in the base class. I'm going with TransferFields, since the hook runs inside a transfer session with an ITransferInfo, and with RegisterConfigurationChange, since the method hands off to the register service.

In this class the copy override chains to base and then copies fCodeDescription and fCodeDescriptionExtra. That base call has to be renamed too, otherwise it won't compile. I leave the bodies alone and rename nothing but the two methods. Any direct callers, like the TransferSession block in PluginModuleSetting, need the new name as well. The remaining subclasses and the base declarations still need a look. A build covers most of this. A test should check that copying a Tag still carries both description fields across and that RegisterConfigurationChange still gives the same result per tag type.